Several invoicing gaps need closing together. The Client Prices list does not say when a price was last saved. The scheduled General Statement(s) job should put the checked-in lines of each client's General Invoicing orders onto one new statement. The statements list should show and filter on the statement's Invoicing Requirement, the kinds of line it holds and its period. Running the job again must not create a duplicate. Separate orders should wait for their own statement. The activity report should show each line's warehouse location. A credit line's chosen Related Line must survive the recalculation of the statement's totals.

The integration tests in InvoicingTests are how I pin down these behaviours. The Client Prices test reads the saved row back through ClientPrice_List and checks its price and CURRENTFROMDATE. It says nothing about when the row was saved, so I extend it to expect a LASTUPDATEDTEXT column that contains today's date in dd/MM/yyyy form. A contains check rather than an exact match leaves room for a time or user name in that text. The list view probably needs that column added.

The largest gap is the General Statement(s) job, which runs through JobManager.Execute with ExecProcClientInvoiceRefresh. I build two orders for one client. The first is put on ClientInvoiceGroupTypeID 1 (General Invoicing) at LocationID 8 and gets two checked-in serials. The second is inserted directly with type 3 (Separate) and gets one serial. A client price of 6 from yesterday makes the expected total 12. I run the job twice inside the loop so the test shows that a second run creates no further statement. The Single() on the statements of type 1 from today fails if the job duplicates.

For the statements list, ClientInvoice_List has to accept ClientInvoiceGroupTypeID and InvoiceFromDate filters. It also has to return CLIENTINVOICEGROUPTYPENAME and the HASASSETACTIVITY, HASMONTHLYFEE, HASPALLETSTORAGE and ISEMAILINVOICE flags. The data layer wrapper, the procedure and probably the screen's filters all need a look so these exist. Only asset activity should be true here: no monthly fee, no pallet storage, and no e-mail. The period edge case is that the statement's period starts today. Filtering from tomorrow must therefore return nothing, which shows that InvoiceFromDate is compared against the statement's start and not ignored.

The Separate order is the exclusion case. After the general job, no type-3 statement should exist. Only ClientInvoice_AddSeparate on that order should produce one, and the list should name it "Separate". This keeps the job from quietly gathering every order's lines. The same test also checks ClientInvoiceLine_ReportList for today. The GEN-1 line for "General client" should report LOCATIONNAME "Coventry", which relies on location 8 being seeded with that name. The report query probably needs to join the order's location.

The credit line fix comes from the statement document test. That test currently saves the credit with no related summary line, so it never shows whether the link survives. I suspect ClientInvoice_CalcTotals rebuilds or renumbers the summary lines and so drops or orphans the chosen link; that needs checking in the procedure. The better fix is for the totals run to keep the relationship, not for the UI to re-pick it afterwards. Users choose the Related Line once and expect it to stay.

To test this, I read the single summary line from ClientInvoiceSummaryLine_SimpleList before saving the credit. I pass its CLIENTINVOICESUMMARYLINEID to the credit, run CalcTotals, and then expect the credit list row to show INVOICELINENO "3" and RELATEDCLIENTINVOICESUMMARYLINENO "1". I reuse the same fetched row for the existing "1 - Asset Check In" text assertion instead of querying again. The credit list probably needs the related line number as a new column.